The example host hands a company file no role service, so anything asking it for the entitlements of a user's roles gets nothing and stops there. The example should answer with the roles' entitlements from the company file, so that role-dependent work can proceed.

Today the example's service provider checks the requested type one case at a time. It hands back library-backed services for login, users, the company record and accounting properties, refuses licensing, and returns null for everything else. IRoleService falls into that last group. Whatever the company file does with roles, probably resolving a logged-in user's entitlements, therefore stops where it asks for one. The library probably has no repository for RoleEntitlement, so no existing service class can be reused here.

I will write a small CompanyFileRoleService that reads RoleEntitlement rows through a read-only unit of work. It groups the rows by SystemEntitlement, and marks a grouped entitlement read only only when every role holding it has it read only. Then I will add an IRoleService branch to the provider next to the user branch, following the same cast pattern. I will also update the summary so it lists roles. A test should cover two roles that share one entitlement with different read-only flags, and should check that the merged entitlement comes out writable.